The policy helpers still refer to configuration and utility types through the old `Common` namespace, which no longer matches where those types live. Move `TeamServerRulesHelper` and its siblings onto the `DalteNo` namespace so the policy code builds and resolves against the right types.

`TeamServerRulesHelper` holds a `Common.Configurations.IConfiguration` in `_config` and takes the same type in its constructor, alongside an `IControlRuleBuilder`. The shared types are now addressed under `DalteNo` (for example `DalteNo.Configurations.IConfiguration`, `DalteNo.Utilities.IRuntimeUtil`, `DalteNo.Logs.NLogManager`). So the fully qualified `Common.` references are probably stale and may no longer resolve. I am swapping both references in this file for `DalteNo.Configurations.IConfiguration`. I am not adding a using alias, because the file already qualifies the name inline and keeping that style makes the change minimal.

The same move touches `AgentPolicyBuilder` and several builders. They drop `using Common...`, `Parsers`, `Conventions` and the old `DalteNo.Delegates`/`Logs.Logging` imports, and pick up `DalteNo.TeamServerMessages` and `DalteNo.Logs`. I still need to check the DI registration and the callers that construct `TeamServerRulesHelper`, so they pass the `DalteNo` configuration instance. Behaviour should not change. A build, plus the existing tests that construct the helper with a mocked `IConfiguration`, should confirm the types line up.